Every time the accounts panel is opened from the publish view, another reload is wired to its Done button. After opening it several times, a single Done reloads the accounts repeatedly. Each Done press should reload the account list exactly once, however often the panel was opened.

The accounts-opening handler begins SlideInAccounts and then attaches an anonymous lambda to Accounts.DoneButton.MouseLeftButtonUp that calls LoadAccounts on the PublishViewModel. Nothing ever detaches that lambda. Each opening therefore stacks one more subscription, and after N openings a release of Done runs LoadAccounts N times. That causes needless reloads and repeated change notifications. The slide-out handler attached on Loaded is a single subscription and is fine as it is.

I could instead subscribe once, for example on Loaded next to the slide-out. But the existing comment ties the reload to this opening, so I keep it here. I store the handler in a local MouseButtonEventHandler, declared null first so the lambda can refer to itself, and have it unsubscribe before calling LoadAccounts. Each opening then gets exactly one reload. A test should open and close the panel several times and count the XAccounts property-change notifications, expecting one per Done.